The main form no longer builds. It refers to stored settings by names such as ComPortString, BaudRateString, DetectProtocolString, ParitySettingInt, EnableNetworkLogging, MinimizeToTrayBool and PreferredLanguage. Other parts of WinMaster call the same settings NetPort, NetBaudRate, APProtocol, UserCulture and so on. Every part of the application should name each setting the same way, so the form compiles and a value saved in one place is read back in another. This matters most for the AP Binary/ASCII detection, where the settings dialog, the mode change, the retry logic and the online check all share one stored protocol.

The main form reads and writes its settings through wmSettings, with names that exist only here: ComPortString and BaudRateString for the port, CommsProtocolString for the protocol chosen in the dialog, DetectProtocolString for the concrete AP protocol behind the "AP Binary or AP ASCII" label, ParitySettingInt, EnableNetworkLogging, MinimizeToTrayBool and PreferredLanguage. The code that switches between AP Binary and AP ASCII while online uses NetProtocol, NetPort, NetBaudRate, NetParity and LogNetworkActivity. The retry path uses APProtocol, and startup reads the culture as UserCulture. These cannot all be members of one settings enumeration. Even if they were, the detection logic would break: the dialog would save the concrete protocol under one name while the retry and online check read and flip another.

I am going to use one enumeration of settings, WinMasterSetting, shared by every file, with one member per stored value: ComPort, BaudRate, Protocol, ZenleDorProtocol, Parity, LogNetworkTraffic, MinToSysTray, LanguageCulture, plus WinStartup, ShowSplash and AutoOnline. In this form that means renaming every call site. That covers the settings dialog handler, the mode change, the options dialog follow-up, the minimize handling and the settings-changed callback. ZenleDorProtocol is an unclear name, but it is the member the other files will also use for the detected protocol. Using it here keeps the dialog, the mode change and the retry working on one value. I could keep separate members and map them onto each other, but that keeps two names for one registry entry, which is the confusion I am removing.

A few other things need fixing to compile. StatusLog is called statically elsewhere, so this.StatusLog.LogStatus and this.StatusLog.SaveLogFile become StatusLog calls. In settingsToolStripMenuItem_Click, portsAvailable and baudRates are declared as IList<string>. The baud rate is saved with SetIntegerSetting from settings.SelectedBaudRate, so the dialog probably takes the ports as a string array and the rates as an int array. I will declare them as string[] and int[]. The code that fills them, and the NetworkSettingsDialog constructor, still need a look to confirm they agree.

On edge cases, the type of each setting must not change. The baud rate stays an integer, because the mode change tests it with DoesIntegerSettingExist before reading it. A string write would make that check fail and block going online. Parity still falls back to None in the dialog when never saved, and the mode change still writes None before reading it. A null protocol still means nothing was saved. Under the combined label, the mode change still swaps in the detected protocol and sets protocolDetectActive.

Beyond this form, the online AP switch, the retry handler and the culture lookup at startup move to the same member names. The settings class also needs a registry key name for each member. Whether those key names match what older installs already stored still needs checking, or users may lose their port and protocol on upgrade.

A test should save port, baud rate, parity and the combined protocol through the dialog. It should then check that the mode change reads back those exact values and applies them to the comms controller, with the concrete AP protocol taken from ZenleDorProtocol. It should also check that flipping LogNetworkTraffic reaches a running controller at once, that a LanguageCulture change reloads the interface text, and that the MinToSysTray setting drives the taskbar behaviour on minimize.